When the service saves employee bulletin holidays in bulk, it reports success but hands back an empty List. That leaves callers with no way to see which entries were saved or what Ids new entries got. The response should return the saved entries. The other batch-save services should do the same.

SaveEmployeeBulletinHolidayListAsync loops over the list the caller passes in. It creates each entry whose Id is empty and updates the rest, one at a time, with no rollback. New Ids end up on the caller's own objects, but message.List is never assigned, so the reply carries nothing back. The doc comment even says this. Callers that only look at the response cannot see what was persisted. The additional hours and indemnity bonus batch saves have the same gap. I can fix all three together so the batch saves stay consistent.

The simplest fix is to assign the input list to message.List after the loop. Those objects already hold their Ids, so I don't need to rebuild the list from DAL results. On failure, the catch path leaves List unset, and with a null input the foreach throws first, so nothing is returned. I'll update the doc comments to match. A test should check that a mixed batch of new and existing entries comes back in List with the new Ids filled in, and that List stays unset on failure.